In the selection-logging code of a UI panel, the SmpIdentifyDB record is held in a local named `obj`, a name too generic to show it is an identify record rather than an object. Readers confuse it with the SmpObjectDB case logged just above. Give it a clearer name without changing the log output.

When a record is selected, the handler logs details based on the record's type. For SmpObjectDB it logs the object directly. For SmpIdentifyDB it casts into a local called `obj`, checks that `obj.objekt` is non-null, and logs the parent object's ToString(true) together with the identify record itself. The name `obj` suggests the SmpObjectDB case handled a line earlier and blurs it with the `objekt` member it dereferences. Calling it `ident` makes "identify" versus "objekt" obvious when reading the log call.

This is a purely local rename inside that block. Its scope ends at the closing brace, so nothing outside it needs to change, though I should still check that no other local named `ident` already exists in the enclosing method. Behaviour does not change: the same null guard applies and the same format string is used. There is no new logic for a test to pin down beyond the log text staying the same.